The socket layer's heartbeat never fires under the test harness, and nothing checks that the client sends a heartbeat or delivers decoded server messages to registered handlers. When the game loop is driven frame by frame in tests, the heartbeat timer measures against wall-clock time since startup instead of the game clock the frame loop advances. We want the heartbeat to follow the game clock, and a test that connects to a local listener, sees the heartbeat arrive, and sees a server message decoded and passed to its handler.

SocketBase stamps lastHeart at connect time and, in Update, calls heartFunc once (now - lastHeart) * 1000 reaches heartMs, resetting lastHeart each time. All three reads use Time.realtimeSinceStartup. The frame loop in the test environment is advanced through PlayerLoop.RunFrame with a fixed step, which probably moves Time.time but not realtimeSinceStartup the same way. So the heartbeat condition may never become true, or may depend on real elapsed time. Changing all three reads to Time.time ties the heartbeat to the clock the loop actually drives. It also means a paused or scaled game clock delays the heartbeat, which I accept for a client whose updates run on the game loop anyway.

The test starts a TcpListener on port 0 and reads one frame on a background task: a length int, a uint protocol id, then the remaining len - 4 bytes. It returns that id. It then writes back a PSLinkMessage framed the same way, with LinkId 7 and MsgData {1, 2}. It sleeps briefly before closing so the client can read the reply. On the client side I register a handler for PSLinkMessage and connect with SocketMgr.Connect. Then I pump RunFrame at 1/60 with a short sleep, up to 1000 iterations or until the handler fires.

What the test should pin down: the first frame the client sends is PCGameHeart, and the handler receives a decoded PSLinkMessage with the same LinkId and bytes. I close the socket and stop the listener before asserting, so a failure doesn't leak a connection into other tests.